The ControlDataKind enumeration has no consistent naming. The factory switch that builds a control-data object for a kind uses one style (CAKind, MaKind, LockBorderFixationKind). The classes report their own Kind under other names entirely (Ca, Ma, LockAboveFixation, PresserFootInstructionS, ControlDataKwLayer, KnittingLayerColumn, SintralPrintKeys, NeedleBedDistanceKey).

As a result it is hard to tell which kind belongs to which class, or whether creating an object by kind gives back an object reporting that same kind. I want one plain naming scheme, with each member named after its class, used the same way everywhere.

Today the factory switches over a ControlDataKind value and returns a freshly constructed instance of the matching class. Each instance starts in its constructor's default state. Any kind without a case falls through to the default branch, which, per the comment above the switch, throws NotImplementedException. Every case label carries a "Kind" suffix, and one label is spelled MaKind while its class is ControlDataMa. Meanwhile the classes' Kind overrides return names in at least four other styles: a "ControlData" prefix (ControlDataKnittingOut), an older descriptive wording (LockForReArrangeOrder, MachineStopTime, KnittingLayerColumn), a "Key" suffix (SintralPrintKeys, NeedleBedDistanceKey), and mixed casing (Ca, Ma).

The underlying problem is that nothing ties the name used to create an object to the name the object reports. Reading the switch next to a class's Kind property, I cannot see at a glance that ColumnKwLayerKind and KnittingLayerColumn are meant to be the same thing. That is exactly the kind of pairing a reader should be able to check by eye.

I will settle on the class name minus the ControlData prefix as the member name: CA, CarriageDirection, KwLayer, LockBorderFixation, ColumnKwLayer and so on. I will use MA to match CA, even though the class is ControlDataMa, and keep the same spelling in the generic type-to-kind lookup for IControlDataMa. I considered keeping the "Kind" suffix in the switch and only aligning the classes to it. I prefer dropping it, because the enum's type name already says "kind", and the suffix collides awkwardly with the nested LockBorderFixationKind enum that the lock-border class uses for its state. The switch itself keeps its structure, case order, comments and default branch; only the labels change.

The rename has to land everywhere at once. That means every Kind override (LockBorderFixation, PresserFootS and PresserFootW, KwLayer, KnittingOut, KnittingSystem, LockRearrangeRow, MachineStop, NeedleBedDistance, the Kw sequence classes, CA, ColumnKwLayer and SintralPrint) and the interface-to-kind mapping. The enum definition itself presumably changes in the same step. While I am in these classes, some nearby enums get plainer values too. The lock-border state becomes NotLocked and Locked. I must keep the existing logic that only overwrites lockKind when it is NotLocked, auto or transparent, and that writes "c0" as lockKind != NotLocked. The knitting-system reset value becomes None. SintralPrint also gains a read/write interface alongside IControlDataSintralPrint, which callers still need a look for.

Numeric values are the edge case that worries me. If any saved data or interop stores ControlDataKind by name, for example via Enum.Parse or ToString, a rename breaks old files. If it stores the integer value, nothing changes as long as member order stays the same. I still need to check how kinds are persisted before renaming. I should also confirm that no other switches or dictionaries keyed on the old names are left behind, though the compiler will flag most of them.

A test should iterate every ControlDataKind value, create an instance through the factory, and assert that the instance's Kind equals the value it was created with. That pins the round trip and catches any future member added without a case, since the default branch throws. A second check should cover the generic type lookup returning MA and CA for their interfaces. For the lock-border class, a Load/Save round trip should show that c0 true and false map to Locked and NotLocked and back.